The repository layout is changing from a numbered "001_QuataTix" folder with a nested "src" to a "src/QuataTix" structure. The string-table key test still looks for the old folders, so it cannot locate the source files. It should scan the project's C# files under the new layout so it keeps guarding against missing or malformed string keys.

Right now EveryKeyTheCodeUses_IsInTheStringTableAsAValidFormat starts at AppContext.BaseDirectory and climbs parent directories until one contains "001_QuataTix". It then enumerates every *.cs file under "001_QuataTix/src", pulls the keys out with the KeyUse regex, and checks each against the string table. With the sources now at src/QuataTix, that marker folder never appears. The loop walks to the filesystem root, and Parent returns null, so the test fails with a null reference instead of a useful message.

I'll make the climb stop at the directory that contains src/QuataTix and enumerate from that same path. Using one path for both the stop condition and the scan keeps them from drifting apart again. The null-parent case at the root remains. Guarding it with a clear failure would be nicer, but this change is only about the layout. Other files probably moved too: project references and the solution file need checking so the test project still builds and runs from its new output folder. The test should still find a non-empty set of keys. An empty scan would pass vacuously, so that is worth asserting.